The code for the video panel's drag-to-zoom feature is hard to read. Locals have cryptic names like newRWC_X, oldWC_X and old_XRatio. The last one actually holds the new cumulative zoom, not an old value. InsertMax takes a parameter called obj even though it is the cached device record. Several left-mouse fields appear to be leftover state. I want the names to say what each value is, and I want the unused state gone, so the next person who touches the zoom maths can follow it. Zoom behaviour, the ratio overlay and video insertion must not change at all.

Right now the zoom handler reads the panel's size into oldWC_X and oldHC_Y. It computes newRWC_X as the form width divided by the absolute horizontal drag distance, and it does the same for Y. Each ratio is multiplied into the running totals sumRatios_X and sumRatios_Y. If the product would go past maxRatio, the step is clamped to maxRatio divided by the current total and the total is pinned at maxRatio. The panel is then resized by the step ratio and shifted by the scaled top-left corner of the drag rectangle. The overlay-drawing method repeats the same calculation so it can print the values under the cursor. That copy keeps its result in old_XRatio and old_YRatio, which hold the new cumulative ratio, not an old one. The name says the opposite of what the value is.

The fix is to rename, not to restructure. The resource keys the overlay already uses are cur_X_Ratio, all_X_Ratio, cur_Y_Ratio and all_Y_Ratio. So I'll name the per-step ratios curRatio_X/curRatio_Y and the overlay's cumulative values allRatio_X/allRatio_Y. That way the code and the on-screen labels use the same words. oldWC_X and oldHC_Y become oldWidth and oldHeight, since that is all they hold. One alternative would be to pull the duplicated ratio logic into a shared helper that both the handler and the overlay call. I'm holding off on that. The two copies differ in one important way: the handler writes to sumRatios_X/Y, and the overlay must only preview without changing them. A merge would need a flag or a return tuple, and that would turn a pure rename into a behaviour risk. Renaming both copies the same way at least makes the parallel obvious.

InsertMax's parameter becomes device, because the method only acts on it when it is a LoginDeviceVO. A caller that passes it as a named argument, obj:, would stop compiling. I'll search for that. A positional call is unaffected.

The fields isMouseDownLeft, downLeft_X, downLeft_Y, moveLeft_X and moveLeft_Y look like leftovers from an earlier left-button drag. Before I delete them I need to confirm that nothing in this class or its designer partial still reads or writes them. The compiler will tell me, but I'd rather check first. location_X and location_Y stay, since I'm not sure they are dead.

Edge cases to keep exactly as they are: the order of reading sumRatios_X before it is updated; the overlay starting allRatio_X from sumRatios_X and then overwriting it in both branches; the min of the down and move points for the new top-left; and the negation and Math.Abs used for the offset. A careless rename could swap X and Y in the overlay's Y block or in the Size constructor, so I'll reread those lines carefully. The handler's division by the drag distance is unchanged by this work. Whether it handles a zero-width drag well is a separate question for a later look.

Nothing here should change behaviour, so a test should pin down that it didn't. Take a fixed form size, a known starting sumRatios_X/Y, and down and move points chosen to hit both the unclamped and clamped cases. The panel's resulting Size and Location should match the values the current code produces, and so should the updated totals. The overlay string built for the same inputs should be identical, with each of the four formatted numbers in the same position. Other files in this cleanup get similar renames, and each needs the same check that output is unchanged.